CareProviderType in the common v2 wire model carries no data. A care provider's nihii and the physical person or organization behind it cannot be set or read. Outgoing common input therefore cannot describe who is sending. It should carry these three parts.

Right now CareProviderType has a serialVersionUID, an empty constructor and some serialization plumbing, and nothing else. The domain side is getting a CareProvider with a nihii, a physicalPerson and an organization, and CommonInputMapper declares a map from CareProvider to CareProviderType. That mapping has nowhere to put anything until the wire type has matching state. I'm adding three protected internal fields, a NihiiType nihii and two IdType fields for physicalPerson and organization. Each gets a virtual getter and setter in the same style as the new IdType and PartyType. I'm reusing IdType rather than defining a provider-specific identity type, so person and organization share the name, ssin, cbe and nihii shape the domain Identification mirrors.

The class also takes part in serialization, and the existing comment says the IKVM runtime writes the Java-serialized fields into the .NET stream. I should check that the new fields are picked up there, and whether the XML annotations or propOrder need updating. Any of the three may be null. A test should map a CareProvider with each part set, and with each left null, and confirm the values come out on CareProviderType.